Derived controls in Ixtarex.Engine.UI.Controls have no way to say which of their named children the control should track as managed sprites. The sprites manager always gets the control's fixed default list. Subclasses need to supply their own names so composite controls can have their parts managed.

Right now the constructor builds the SpritesManager straight from the managedSpritesNames field and hooks SpriteAdded and SpriteRemoved to OnManagedSpriteAdded and OnManagedSpriteRemoved. A derived control has no say in that list. I'll add a protected virtual method that returns managedSpritesNames by default, document it as "none by default", and have the constructor pass its result to the SpritesManager. Existing controls keep the same behavior, and subclasses can override it to return their own names. I prefer a method to exposing the field because an override can compute the names. I prefer it to a constructor parameter because that would ripple through every derived constructor.

One catch is that the method is called from the base constructor. An override runs after the subclass's own field initializers but before its constructor body, so it should not rely on instance state set in that body. The file needs IEnumerable in scope, which probably means checking for a System.Collections.Generic using. A test should check that an override's names reach the sprites manager, so that adding a child with a listed name fires OnManagedSpriteAdded, and that a plain control still gets the default list.